In the button attribute class, the field holding the button's height is named `wwww`. The name says nothing about what it holds, so the layout code is hard to follow. Please give it a descriptive name without changing the button's size or position.

`AttButt` holds two private readonly ints: `loffset` at 5 and `wwww` at 22. In the layout method, `wwww` sets `ButtonBounds.Height`, and `wwww + loffset` is the amount the bounds grow upward. The comment above already describes this as "the button height plus a gap". So the value is the button's height. `wwww` is the only name in that arithmetic that gives a reader no clue, which is why I want to rename it to `buttonHeight`.

The rename is private to the class, but it has to cover every use: the declaration, the sum that computes `a`, and the assignment to `ButtonBounds.Height`. I'm leaving `loffset` and the local `a` alone to keep the change small, even though they could be clearer too. The behaviour must stay exactly as it is. A check should confirm that a body at Y=100 with Height=60 still produces bounds at Y=73 with Height=87, and a 22-pixel button from 73 to 95.